CoreClientControl can't be set up for a station in one step. A host has to create it and then supply the endpoint name and serial number separately. Until a later worker pass builds a client, the station isn't authenticated. Hosts should be able to create the control with the configured client endpoint name and the station's serial number (sent as its AppID), and have it authenticate on its first pass. Observations left over from an earlier run, and new ones waiting to be sent, should also be kept in the station's new database-backed observation store instead of the old queue-style store.

Today the control has a way to change settings later. That path only records the new endpoint and serial number and signals the worker, and the old client keeps running until the next pass resets it and builds a new one from m_EndpointName. A freshly created control has no old client to replace. I want a constructor that takes EndPointName and SerialNo and sets up the state the worker expects. That means m_ReloadNeeded, m_ReConnect and m_DoPost as unsignalled ManualResetEvents, a new StationStatus, and m_AuthRsp starting as ErrorCode.Unknown, so nothing looks authenticated yet. It then passes the two values through SetProperties, so the settings are recorded the same way as on a later change. After that it builds the first CoreClient straight away, so the worker's first pass authenticates. That client is built only when m_InstanceContext is not Nothing. Whether SetProperties or something earlier sets m_InstanceContext still needs a look. If it is Nothing, the worker probably has to build the client itself on a later pass.

The second part follows the observation store's new, database-backed interface. At worker start-up, m_ObsStore.Load becomes OpenDatabase. In the drain loop, Peek becomes GetLastRecord and UpdatePosition becomes RemoveRecord. In the local-queue flush, Enqueue becomes Store. The loop shape stays as it is: at most 26 reads per pass, and a record is removed only when DoDeactivate gives a non-Nothing, non-error response. A failed send leaves the record for a later pass. The flush still stops at IterMax.

Tests should check three things. The new constructor produces a control whose first pass authenticates with the given serial number. Observations written by Store survive a restart and are read back after OpenDatabase. An error response leaves the record in place while a good one removes exactly the record passed as cleared. I also want to check what happens when GetLastRecord returns False while IsEmpty is still False. The ic bound should keep that pass from looping forever.